Polygon equality can be wrong: two polygons whose points differ can still compare equal when their hash codes happen to collide. Polygons should be equal only when they hold the same positions, each the same number of times, while point order continues not to matter.

Right now, after the early `return true` branch, `Equals` falls back to `GetHashCode() == obj.GetHashCode()`. The existing comment says the hash is a XOR over the points. That is order-insensitive, which is intended, but it also lets unrelated point sets collide and compare equal. Duplicates can also cancel out under XOR, so polygons with different point counts may match. Comparing hashes is only a shortcut, never proof of equality.

I'll cast `obj` to `Polygon`. That cast depends on the earlier checks rejecting null and other types, which I should confirm. I'll return false when `Positions.Count` differs. Then I'll copy the other polygon's positions into a list and remove each of ours from it, failing on the first miss. This is a multiset comparison, so it handles duplicates and still ignores order. It is quadratic, which is acceptable for polygon sizes. I'm not sorting because `Position` may have no ordering. `List.Remove` relies on `Position.Equals` being value-based, and I still need to check that. `GetHashCode` stays consistent, since equal multisets still XOR to the same value. Tests should cover reordered points being equal, different counts or duplicates being unequal, and colliding-hash sets being unequal.